In the tavern generator of EstablishmentManager, two local variables have names that mislead readers. The random roll that picks the patrons' social class is named as if it decided how many patrons there are, even though a comment beside it says it does not. The string holding the "Barkeep's Info" section is named as if it described the tavern's status. Anyone editing the generator has to stop and work out what each one really does. Please give both clear, accurate names. The generated text and the odds of each social class must stay exactly the same.

In the generation method, quantityOfPatronsRoll is set from UnityEngine.Random.Range(1, 501), which gives 1 to 500. Its only visible use is the chain of if-statements that sets tavernPatronSocialClass. Exactly 500 gives Nobles. After that come checks at <= 499, 493, 409, 209 and 45, in descending order, and each later match overwrites the earlier one. The comment already warns that the roll picks social class and not the number of patrons. I'll rename it socialClassRoll.

The second misleading name is tavernStatus. It holds the "Barkeep's Info:" header followed by a random barkeepInfoType, " of the ", and a random barkeepInfoLocation. Its only visible use is as the last piece appended to barkeepDescription. "Status" suggests condition or open/closed state. It also sits near comments about the condition being rolled for the outside and the interior, which makes it easy to confuse with those. I'll rename it barkeepInfo to match the header it produces and the description it feeds.

I considered deeper changes and rejected them. One was to restructure the overwrite chain into else-if ranges. That would be cleaner, but it goes beyond a naming fix and risks changing the odds. Another was to pull the social-class selection into its own method. That is a bigger refactor than this task calls for. A rename keeps the behaviour the same, provided every reference is changed.

So the key edge case is completeness. Every comparison in the threshold chain must be renamed, including the == 500 check. The tavernStatus concatenation inside barkeepDescription must follow as well. I'll search the method for leftover uses of both old names. These are locals, so no other file can refer to them, and the compiler will report any I miss. I also need to be sure the new names don't clash with existing fields or locals in the class. I'll check for that, especially for barkeepInfo, given the existing barkeepInfoType and barkeepInfoLocation arrays. The comments around the chain describe the thresholds and not the variable name, so they stay accurate. The crowd-size phrase and its " is empty of patrons" check are separate and stay untouched.

For tests, behaviour should be pinned down across the rename. For each boundary value, a fixed roll should map to the same class: 500 to Nobles, 499 and 494 to Knights, 493 and 410 to Socmen (Land Owners), 409 and 210 to Freemen, 209 and 46 to Serfs, 45 and 1 to Slaves. That probably needs the random source to be seedable or injectable, and I still need to check whether it is. A second check should confirm that barkeepDescription still ends with the "Barkeep's Info:" segment in the same format.